In battle, a player can drag the field to pan the camera away from its rig, but nothing in the battle tests checks the "camreset" action. That action should move the camera back onto its rig and then give camera input back. A test should check this so that the reset cannot silently stop working.

The battle test already drags the ground 300 units sideways. It checks that the camera transform has moved more than 100 units from the rig, and then goes on to select a squad. It never sends the camera reset that HomeMain exposes as the GUIAction "camreset". I want the test to cover the full loop: pan, reset, then use the camera again. The name changes to say so.

After the drag, the camera's local offset (_camtf.localPosition) should be large, which I check as a magnitude over 50. Then I send "HomeMain GUIAction camreset". The reset probably disables the camera control while it animates, so I wait up to 120 frames for cam.enabled to come back. That is the moment to check that the offset is under 1. I check at that moment and not later because the battle's shakes move the camera again afterwards, and a later exact check would be flaky. The squad-focus part of the test stays where it was, after the reset.